Two zombie AI bugs need fixing. When an unalerted zombie is shot, it is supposed to walk toward the shooter. Instead it often heads to a random nearby waypoint, sometimes one behind it. Also, once a zombie has lost or dropped its target, its detection state carries over, so it can snap back onto the player without noticing them again. Both break the stealth feel.

HandleAttackFromTarget, when there is no currentTarget and the attacker is the possibleTarget, sets currentState to None and nextWaypoint to the attack point. UpdatePatrol then sees a state other than Patrol and runs its setup. That setup calls FindCloseWaypoints and overwrites nextWaypoint with a random waypoint, so the redirect is lost. I'll take a None state on entry as the sign that the attack handler already chose the destination. In that case I keep nextWaypoint and still run the rest of the setup: waypoints, walkSpeed and a stoppingDistance of 0. I won't add a separate flag, because None is already being used for exactly this signal. The comment in the attack handler that admits the random waypoint needs rewording.

For losing the target, there are two exits that return false. One is when targetsInTrigger empties: it switches combatLayer to WaitForTargets but leaves currentTarget set. The other is when lostTargetMeter reaches loseTargetTime: it clears currentTarget but leaves detectionMeter alone. I'll clear both currentTarget and detectionMeter at both exits, so the zombie has to build detection up again. The sibling AI script has the same two exits and needs the same change. The tests should check three things. First, a shot zombie moves toward the shooter. Second, a hidden target stays lost while it remains hidden. Third, a target that leaves the trigger gets dropped and the zombie goes back to idle or patrol.